The warp pedestal's charge and camera code is hard to follow. Locals are named num, num2, num3, vector and flag, so it is hard to tell what each value means when tuning the camera pull or the charge rate. Separately, the rule that the charge can no longer be cancelled past a certain fraction uses a hard-coded number instead of the pedestal's own forced-warp threshold, so the two can drift apart if someone tunes one. I want the code to read clearly and keep that cut-off tied to the configured threshold, with the current feel otherwise unchanged.

While the charge is active, the update checks whether to keep charging. That happens when the warp button is held, when chargeFrac is above 0.8, when timeSinceChargeStart is under 0.55 s, when warpStarted is set, or when forcedChargedWarp is set. If so, it maps chargeFrac onto a camera charge with InverseLerp(0, 0.8, chargeFrac) and passes that to the camera script. It then runs that value through chargeTakeCamCurve, lerps the custom camera target from playerPosAtChargeStart toward the orb by the curve value times 0.66 (0.8 for fast warps), and scales the external blend box's angle and zoom offsets by the same curve value. Outside trailer mode, it scales the charge rate from 1 down to 0.9 by horizontal distance to the orb and moves chargeFrac toward 1. A separate method pulls the camera target up to 35% of the way toward the pedestal, weighted by takeOverCamCurve over the distance between cameraTakeOverDist and 1.5 units.

The problem is readability, plus one coupling issue. num holds the camera charge, and halfway through it is overwritten with the curved version. num2 is the maximum camera move fraction, num3 is the rate scale, and vector means "toward the player" in one method and "toward the pedestal" in another. The cancel cut-off of 0.8 is also written as a literal. The pedestal probably already has a field, forceWarpAtFrac, that says when the warp is forced. If the two disagree, there is a window where the player can still release the button after the forced point, or cannot release it before. I want to confirm that forceWarpAtFrac is declared with a value of 0.8 and is used where the warp is forced. If its value differs, this change alters behaviour, and I should say so.

I am only tying the cut-off condition to that field. The 0.8 inside the camera InverseLerp stays a literal. The comment describes it as the point where camera charge reaches 1, which is a visual tuning choice rather than the cancel rule, so linking it to the threshold would couple two separate knobs. The 0.55 s grace period and the 0.71 rate stay as they are.

Everything else is renaming. num becomes camChargeFrac, kept as one variable because it really is the same quantity before and after the curve. num2 becomes maxCamMoveFrac, num3 becomes chargeRateScale, and position becomes cameraTargetPos. The two vectors become toPlayer and toPedestal so their direction is clear from the name, and num and num2 in the take-over code become maxShiftFrac and distance. In UpdateChargeColor, the unused flag becomes isWarpActive. That method still computes a value and does nothing with it, and I leave that alone here. The fast and slow branches that set chargeFrac are also left structurally as they are, since changing them is outside this task. The existing comments already describe the renamed quantities in words, so they need no edits.

These names are all locals, so nothing outside the file depends on them. The only outside dependency is the threshold field, and I need to check that it is accessible from this method.

A test should check that charging keeps going after the button is released once chargeFrac passes the threshold, and can still be cancelled just below it after 0.55 s. With the threshold at 0.8, the camera target, blend box offsets and charge rate should match what they were before for the same inputs. Changing the threshold should move the cancel cut-off and nothing else.